GuildLevelUpInfoExec still uses an older name for the "not exists" server result, while the rest of the UI now compares against the GAMEAPIRESULT_-prefixed result names. The guild level-up info panel needs to use the same naming so it stays consistent with the other screens and builds against the current result enum.

At present, when the level-up info array _infoS comes back empty, the callback sets _result to ServerApiResult.NotExists. The display code then checks for that value to put the no-condition text (table entry 936) into m_lvUpInfoDetailLabel and to hide m_lvUpButtonObj. m_isLvUp is true only for GAMEAPIRESULT_OK. Other screens are moving to the GAMEAPIRESULT_ names, such as GAMEAPIRESULT_FAIL and GAMEAPIRESULT_SEND_FAIL. This panel probably needs GAMEAPIRESULT_NOT_EXISTS to match.

I am renaming the value in both places, in the assignment and in the comparison, so the two still agree. If only one were renamed, the panel would stop showing the no-condition text. I am also updating the comment that names the value. Behaviour should stay the same. A test should check that an empty result shows string 936 with the button hidden and that only an OK result turns the button on.